A vessel's charter-adjusted average speed on the vessel status tile goes wrong when a noon report's wind force is not a whole number, such as a range like "6-7". That report should simply be left out of the average, so the figure reflects only reports whose wind force can be judged against the charter's wind force scale. Crews do enter such values, and the tile should still show a sensible speed.

The adjusted speed on VoyageLandingPageDetailsViewModel probably works like this. It takes the noon-report sea passages (PlaId "NN"), keeps those whose SpaWindForce is within CharterWindForceScale, and divides total SpaDisToGr by total SpaSteamD. The wind force is a string. I suspect it is parsed in a way that either throws on "6-7" or turns it into a default of zero, and zero passes the scale check. Either way the speed is wrong or missing. I could try to read a range and take its upper or lower bound, but that guesses at what the crew meant. Excluding any report whose wind force does not parse as a whole number is simpler and easier to explain. The same rule should probably apply to empty, null or decimal entries, and I still need to check how those are handled today.

The fix belongs in the view model's calculation. This test pins the behaviour down. The scale is 5, with one report at force "4" covering 240 miles in 24 hours and one at "6-7" covering 100 miles in 20 hours. Only the first should count, so the expected speed is exactly 10, built as the tile builds it with a NavigationContext.